Guide and trigger event IDs are raw integer literals such as 100001 and 100003, scattered across the bear, road-block and guide controllers. Their meaning is opaque, and a mistyped number silently breaks the tutorial flow. These IDs should be named and shared so every producer and listener agrees on them.

In BearController, the first completed bubble step calls EventManager.Instance.TriggerIfNotTriggered(100001), and the refuse branch calls TriggerIfNotTriggered(100003). GuideController listens for 100001 to show guide[4] unless 10005 has already fired. RoadBlocksControler raises 100002. Nothing ties these numbers together except matching literals in separate files, so a typo or renumbering fails without any error. I'm introducing a shared TriggerEventID enum and casting to int at each call site. That way EventManager's int-based API stays as it is, and the values must not change. Local constants per class would leave the duplication in place, so I'm not using them.

Every site has to move together: the bear's two calls, the road-block call, and all of GuideController. That includes the 10001+i and 20001+i arithmetic, which only stays correct if Trigger0Completed and CustomTrigger0Completed keep their numeric base and the per-index members stay consecutive. A test should assert that each enum member keeps its old integer value, and that bear bubble completion still reveals guide[4].